The runtime helpers in Elrevia.Delphi.Units.System have meaningless two-letter names: jp, jo, ky, kb, ij, il, im, lz, ma, ly, ia and others. Call sites such as TMethod's constructor and ToString, or TPackageAttribute's constructor, are hard to read and review because nothing says what each helper does. The helpers should have descriptive names that say what they do, such as getting the class of an object or of a type handle, comparing strings, or extracting set bits. All callers across the codebase should use those names, and behaviour must not change.

At present TMethod's constructor resolves Code through TObjectHelper.MethodAddress(System.jp(AData), AName). ToString does its lookups through jp and jo, and it uses ky(Result, "") == 0 to detect an empty method name. TPackageAttribute turns its flags through kb(flags, 1, 0, 4, 0). Looking at their bodies, jp maps an object to its TClass through jo on the object's type handle. jo builds the TClass for a RuntimeTypeHandle. ky is an ordinal string compare. kb shifts and masks bits for a set. So I rename them to ClassOf, ClassOfType, CompareStr and BitsToSet. These names follow the Delphi concepts the helpers implement, which makes them readable to anyone who knows that runtime.

I could add well-named wrappers and leave the old names in place. But that keeps two names for every helper and leaves the cryptic ones available for new code, so a straight rename is cleaner. Because the helpers are public statics, every caller has to move at once. That covers this file, TObjectHelper's ClassType and ClassParent, the text I/O reader and writer paths (ValInt, ValInt64, ValUInt64, StrToAnsi, AnsiToStr, ShortToStr, AnsiCopy, AnsiToShort, ShortAssign), and the WindowsCE assertion helpers (AssertionFailed). Other call sites probably exist as well, so I still need a project-wide search for each old name. In the reader I also rename the local InteriorCode to Code while I'm there.

Nothing semantic should shift. The arguments stay the same, including the literal 1, 0, 4, 0 passed to BitsToSet and the "{NIL}"/"{Empty}" handling in ToString. A test should confirm that TMethod built from an object and a method name still resolves the same Code. It should also check that ToString still yields "FullName.Method" and "{NIL}.{NIL}" for a null Data with an unknown code, and that TPackageAttribute still maps flags to the same TPackageFlags value.